The Zoho leave-request save has to pad its parameters by hand. MySql.Data needs every declared parameter of a procedure, so that caller keeps its own list of names to send as NULL whenever the model leaves them out. Any other caller using named parameters has the same problem, and such lists drift when a procedure changes. I want the data layer itself to send NULL for any declared parameter a caller leaves out, for named and positional calls alike. The positional procedure runner used by the Zoho classes must keep its current contract.

Today `Fill` only forwards the `SqlParameter` array it is given, so a named call sends exactly what the model produced. `ExecuteProcedure` is the only path that knows a procedure's declared parameters. It opens a connection and queries `INFORMATION_SCHEMA.ROUTINES` left-joined to `PARAMETERS`, ordered by ordinal position. If the routine exists and there are more args than declared parameters, it throws `ArgumentException`. Otherwise it builds one `SqlParameter` per declared name, with NULL past the end of the args, and passes that to `GettingDatasetUsingParameter`, which opens a second connection. So the padding rule already exists, but only on the positional path.

The need comes from that split. Named callers bypass the lookup. That is why the leave-request lambda carries a hard-coded list of eight names to fill with `DBNull.Value`. The list is a copy of the procedure's signature kept in C#, and it goes stale as soon as the procedure gains a parameter.

I could give every named caller that same padding, but that spreads the problem further. I could also have named calls go through `ExecuteProcedure`, but it takes only positional args. Instead I move the schema query into a static helper and call it from `Fill` on the same connection it already opens. `Fill` takes an optional positional `args` array. It binds args to declared names in order, then adds the named parameters, then adds NULL for every declared name not yet supplied. `ExecuteProcedure` becomes a thin call to `Fill` with null parameters, its args, and the first result table. That also removes its second connection. The cost is one extra metadata round trip on every named call, which I accept to get rid of the copied lists.

There are a few edge cases. A parameterless procedure still returns one row from the left join, with a NULL name. The helper has to tell that row apart from "no rows". So it creates its list on the first row read, skips NULL names, and returns an empty list for a parameterless procedure. It returns null only when there is no routine at all. `Fill` then treats that null as an empty name list. Schema names come back with a leading '@' that I trim. Callers' names like "@ZohoType" get trimmed the same way before I compare them, case-insensitively. A null `parameters` array has to be tolerated now that `ExecuteProcedure` passes one. The too-many-args check must run before the command executes, so nothing is written when it fails.

Other pieces change with this. The leave-request lambda collapses to a plain `Execute` with `leave.ToSqlParameters()`. The "first table or an empty `DataTable`" logic in `GettingDatasetUsingParameter` moves into a shared helper, so `ExecuteProcedure` uses the same rule. `System.Collections.Generic` is needed for the lists. Other named callers probably depend on sending only some parameters today, so it is worth a look at whether any of them counted on a non-NULL default that NULL would now override.

A test should pin down the positional contract the Zoho classes rely on. Three args to `Proc_TA_SaveZohoConfiguration` must throw `ArgumentException` and leave no row behind. One arg must save the row with NULL in `ConfigValue`. A call to an unknown procedure must fail with a message naming it. An empty `Proc_TA_GetEquivalentDeviceId` result must keep its `DeviceId` column. The test should clean up its `Test_Key` row before and after.